Two public static helpers in the Common namespace, the list-and-SMBus overloads of GetBmsCtrlStepText and GetBmsCtrlStepTip, have parameters named ListBinGarravex and BinSmbus. These names are capitalized like fields and carry a "Bin" prefix. The doc comments describe these arguments as a window's working copies, not anything "Bin", so the names mislead readers and break the usual camelCase style for parameters. Rename the parameters to clear camelCase names. What the helpers compute and return must not change.

Each overload takes a list of GARRAVEX packages and an SMBUS, described in its doc comment as a window's working copies. GetBmsCtrlStepText treats a null list as empty and counts entries by IsRs485() into RS485 or CAN. It takes the SMBus chip count from listChip, or 0 when the SMBUS is null, and returns a "CAN:{0} RS485:{1} SMBUS:{2}" string. GetBmsCtrlStepTip writes one line per package with its prefix and message names, then one line per chip with the SMBus prefix. It returns the trimmed result. The problem is only the parameter names. ListBinGarravex and BinSmbus read like fields or properties, so inside the method body a reader may think shared state is being touched rather than the arguments passed in. The "Bin" part also contradicts the "working copies" wording.

I'll rename them to listGarravex and smbus. That follows parameter convention and matches what the comments say. A local variable or a wrapper would only add noise. A plain rename keeps the signatures' types and order, so positional callers are unaffected. The null-coalescing on the list and the null check on smbus stay exactly as they are. The loop variable garravex does not clash with the new names.

I still need to check whether any caller uses named arguments such as ListBinGarravex: or BinSmbus:. Those calls would stop compiling and must be updated. Parameter names are part of the public surface for named-argument callers. Behaviour is unchanged, so any existing tests on the output strings should still pass. A useful check is that both helpers give the same text for null inputs, for mixed CAN/RS485 lists, and for an SMBUS with chips.